Each customer's reading notes are kept as a history, but the note store contract does not say this. It also does not say how one note is picked for deletion. Notes saved before entries had ids must still load and be deletable one at a time.

The JSON note store already normalizes each entry on load. When an entry has no id, it builds one from a hash of SavedAt, Theme, ElapsedSeconds and Text, keeping the first 20 characters in lowercase. Otherwise it returns the entry unchanged. That logic needs a note entry type with an optional EntryId that defaults to empty. With that default, old JSON without the field still deserializes, and callers that build an entry without an id still compile. I am putting the record next to the store so the contract and its data shape sit together. I still need to check whether another definition of this record exists anywhere, so I don't end up with a duplicate type. I am also extending the interface summary. It should state that every call takes the customer id and that a single entry is deleted by its entry id.

Tests should pin down four things. An id-less entry must get the same id on every load, since the id comes only from its own fields. Two entries that differ in any one of those fields must get different ids. An id that is already set must be kept as it is. Deleting by the derived id must remove only that one entry for that customer. Two legacy entries with identical fields would hash to the same id, which is probably worth noting in a test rather than ignoring.